Paths for the template, the localizers folder, output files and the templates folder are built by pasting in a Windows backslash. On other platforms this produces wrong file names, and it doubles separators when a directory already ends with one. Paths should resolve correctly wherever the localizer runs, including under tests.

In the properties class, the Template getter returns templatesDir + "\\" + template when the template is not absolute. A comment there already admits it does not check for a trailing backslash. The default localizersDir is the literal "Localized\\Localizers". Off Windows, the backslash is an ordinary file-name character, so the tool reads and writes files with odd names instead of going into subfolders. I'll use System.IO.Path.Combine for both. It picks the platform separator and handles a trailing separator. Path.Combine also returns the second argument unchanged when that argument is rooted, which probably matches what the absolute-template branch intends.

Other places build paths the same way and have to change too. These are the output and localizer StreamWriter paths in the writer, and frmMain_Load's Application.StartupPath + @"\templates". One file still imports System.Windows.Forms, and that import can go so the core builds without WinForms. A test should run the shipped templates end to end. It should assert that Source0.cs and the Localizers/HardCodedLocalization.*.cs files land under OutputDirectory, and that the output compiles.